The action description code in the language class picks its text with raw action numbers such as 564, 565, 800 and 740. A reader cannot tell which game action each branch describes without looking the number up elsewhere. If an action id is ever renumbered, these branches silently drift and start describing the wrong thing. I want every action branch in this class to refer to the game action by its proper name. The text each action produces must stay exactly the same, and unknown ids must still fall through to the existing "not defined" text.

There are two switches on a.mActionIndex in this class. The larger one builds a description string for each action. HP and MP changes, both flat and percent, are colored green or red, and zero takes the red branch. Experience and skill experience grants cast the float amount to int. Status give and remove fall back to placeholder text when DBStatus.getSafe returns null. Attribute boosts and attribute points index the attribute name arrays with mCustomInt1. There are also fixed strings for the dragon wing, crystal bean, personal portal and literature reading. A second, smaller switch further down handles only the status-give action. Every case label in both switches is a bare integer literal, and the default reports "Action N NOT DEF".

The problem is readability and drift, not behavior. Nothing in 556, 575 or 603 says what the action is, and the comments beside those cases have to carry all the meaning. The action manager is where action ids are defined, and it probably already has named constants for all of these. Since nothing outside this class needs to change, I expect they are there: GAME_HPMOD, GAME_HPMOD_PERCENT, GAME_MPMOD, GAME_MPMOD_PERCENT, GAME_EXPERIENCE_GIVE, GAME_SKILL_EXPERIENCE_GIVE, GAME_STATUS_GIVE, GAME_STATUS_REMOVE, GAME_CREATURE_ATTRIBUTEBOOST, GAME_CREATURE_MORPHSTONE_REQUESTUSEITEM, GAME_DRAGONWING, GAME_CRYSTALBEAN_LABELONLY, GAME_PORTAL_CREATEPERSONAL, GAME_ATTRIBUTE_GIVE and GAME_REQUEST_LITERATURE. Pointing the case labels at those names ties the descriptions to the single source of truth.

I considered other options. I could add local constants in this class or a mapping table, but that would create a second place for ids and bring the drift risk back. I could rewrite the switch as a dictionary of delegates, but that is a much larger change for no gain. Replacing literals with the existing names keeps the structure, the comments and every branch body untouched.

C# only allows compile-time constants as case labels, so each of these names must be declared const, not static readonly. If any is not, the build will fail and say so. More subtly, I need to check that each constant's value equals the literal it replaces, for example that GAME_HPMOD is 564 and GAME_STATUS_GIVE is 800. A mismatch would still compile and would quietly attach a description to the wrong action. Two names sharing a value would produce a duplicate-label compile error, which is at least loud. Both switches need the status-give case converted, so the second switch must use the same constant as the first.

Nothing else should move. The HP, MP and status branches keep their exact strings and their child-action recursion. The array-indexed branches still assume mCustomInt1 is in range, and I am not touching that assumption here. The default branch still prints the raw numeric id, which is fine for diagnostics.

For testing, I would call the description function once for each converted action with fixed custom values. Each output should match the current strings byte for byte. That includes the zero-HP red case, the percent formatting and the null-status placeholder for both status give and remove. I would also check that an id not in the list still yields "Action N NOT DEF". A small test asserting each named constant's numeric value would catch any future renumbering that would otherwise go unnoticed.